The payment helper code in the cashier service refers to payment methods and trade statuses by names that differ from those the rest of the service code uses. Throughout the service layer, the code names mobile payment types and the successful trade state differently from this helper, so readers have to translate between two vocabularies. I want this helper to use the same names as the rest of the service code. Pay-code recognition, channel codes, usual pay type and final-state checks must keep returning the same values they return today.

Today the pay-code check maps a "51" prefix to `OnlinePaymentMethodType.BestPay` with code "12", and a "62" prefix to `YunShanFu` with code "11". The channel-code switch returns "01" for Wechat, Alipay, BestPay and YunShanFu. `ConvertPaymentMethodToUsualPayType` tests `MiveDorPaymentMethod.Cash` and then `MiveDorPaymentMethod.Scan` four times. That looks like a copy slip, but because the mobile names share Scan's value it already covers them. The final-state check compares against `ChannelTradeStatus.Paid`. The enums now carry extra member names that equal existing values. Douyin equals BestPay, MobilePay equals YunShanFu, and Wechat, Douyin and Mobilepayment equal Scan. This file should use those names so it reads like the rest of the service code.

I am adding aliases rather than renaming the members. A rename would break every other reference, and could break anything that stores or sends the integer values. An alias keeps the numbers identical, so behaviour should not move. The switch needs care. Since Douyin and BestPay are the same value, listing both as case labels would not compile, so each value must appear under exactly one name. In the pay-method check I will list Douyin, Alipay, Wechat and Mobilepayment, which reads as intended. I still need to confirm that `MiveDorPaymentMethod.Alipay` is also an alias of Scan. If it is a separate value, Alipay would start returning "1", and that would be a behaviour change. I also need to check that `ChannelTradeStatus.Success` exists and has the same value as `Paid`, because other callers are switching to it as well. One more risk: `ToString` on an aliased enum value may return either name, so any logging or persistence by name probably deserves a look.

Tests should pin the unchanged outputs. The "51" and "62" prefixes must give the same codes "12" and "11" and the same enum values as before. Both mobile types must still map to "01". Cash and Scan must give "1" and other methods an empty string. Success and the failed states must count as final, while other statuses stay pending.